In the code that reads the 'Proportion' system setting, the array holding the pieces split on '|' is called `strs`. The name says nothing about what it holds. A clearer name would make it obvious that it holds the package number and the back-cash proportion.

The code loads the `Sconfig_Value` for `Sconfig_Code = 'Proportion'`, trims it and splits it on '|' into `strs`. The first piece goes into `txtPackagesNumber.Text` and the second into `BackCashProportion`. The logic is fine. Apart from the throw on a setting without a '|', the other problem is that `strs` is a throwaway name. A reader has to work out from the indexing that element 0 and element 1 are the two halves of a proportion setting. I'll rename it to `proportionParts`, which describes what it holds.

The variable is local to this `if` block, so nothing outside it refers to the name. The comment right above the second index access mentions the array by name, so it has to follow the rename or it will point at a variable that no longer exists. This is purely a naming change. The split, the trimming and the indexing stay exactly as they are, so behaviour does not change. No new test is needed. At most I'd confirm the project still builds and the form still fills both values from a well-formed setting.